The daily quest test does not check the countdown text in the DailyQuestBuildingMenu. The quest's "time remaining" label and the offer's "new tasks in" label can be empty or badly formatted and no test fails. I want the test to pin down both labels' formats.

The test dumps the DailyQuestBuildingMenu(Clone) tree and the Offer subtree. It already checks the order progress ("1/1"), the offer description, the full price "3" and the discount price "2", and the premium balance and inventory. It never looks at the two countdown labels, so a broken timer binding or formatter would go unnoticed. The values depend on the clock, so an exact string comparison would be flaky. Regex matching is the better fit: a number with a d, h or m unit, then a number with an h, m or s unit, inside the fixed wording "left" and "New tasks in".

TimeRemaining is checked in the menu text and TimeToNext in the Offer text, because that is where each label sits in the tree. The pattern has to allow pairs like "1d 3h" and "5m 10s", since the remaining time varies from run to run. The surrounding prose and the [TextMeshPro] tag have to match exactly, so the wording is pinned down too. No other code should need to change, assuming the menu already fills in these labels.